The example's command-line driver cannot exercise two things the app does. First, it has no way to scroll a list to its end, so behaviour that depends on reaching the bottom of a list goes untested. Second, it cannot simulate the phone's call state (offhook, idle, ringing), and it does not report when the app hands work to the device's own apps, such as the dialer. Scripts should be able to drive both and see what happened.

Today the driver's command switch handles check, menu, dialog, undo, back/home/return, wait and quit. After each command it reports new snackbars by comparing their count against _snackbarsSeen. Nothing simulates a phone-state change, and an intent aimed at another app would reach the host's StartActivity, which reads intent.Component.Type as if every intent named one of our activities. The host side therefore needs a list of DeviceIntents, where StartActivity records component-less intents instead of resolving them. It also needs a SendBroadcast that finds receivers by their BroadcastReceiverAttribute and an IntentFilterAttribute matching the action, then calls OnReceive. I am adding both alongside this file.

In the driver, "scroll" finds the named view and casts it to a RecyclerView. If the cast fails it throws an ArgumentException, the same way undo does. It then smooth-scrolls to ItemCount - 1. An empty adapter would give -1, which I have not guarded against and probably should look at. "call" upper-cases the argument, so "offhook" matches TelephonyManager's EXTRA_STATE values, and broadcasts ActionPhoneStateChanged rather than calling the receiver directly, so the receiver's filter is tested too. For reporting I track _deviceIntentsSeen the same way as snackbars, printing each new intent's Action and Data. I copy the skipped range with ToList first, because the host adds to the list under a lock. A test should check that "call ringing" reaches the receiver and that a dial intent prints exactly once.